The staff statistics screen throws a null reference exception when the user table or the statistic result table has not been loaded, for example when a query returns nothing. The staff list and the record total should still work in that case, with the total showing zero records rather than the screen crashing.

Today the loop that fills staffAll with row indexes reads userTable.Rows.Count with no check, so a null userTable crashes the setup of checkedListBox_staff. In the same way, after statisticUser is bound to ixsanixDataGridView_staff, the record label reads statisticUser.Rows.Count directly, and a null table throws before button_staff_statistic gets enabled again. That leaves the button disabled. Both tables probably come from data calls that can return null. That is worth a look, but I don't need to change those calls to fix the crash here.

I'll keep the fix local. I'll put the null check into the loop condition so staffAll just stays empty and Select All has nothing to select. For the label, I'll fall back to a count of 0 so Str_Record still formats. Binding a null DataSource to the grid should be fine. Tests should cover a null userTable leaving staffAll empty, and a null statisticUser showing a zero total while the button is still enabled.